Heart battle UI code casts `beast.RarityEnum` to `Beast.RARITY` every time it picks a rarity frame. That cast only makes sense if the property is untyped, so the intent is unclear. We want the property to give a real `Beast.RARITY` so callers can use it directly without casting.

Right now `HeartCtrl` reads `beast.RarityEnum` and casts it with `(Beast.RARITY)` in two places. One sets the player dragon frames and the other sets the enemy dragon frames, each only when `beast` is not null. The cast suggests `RarityEnum` probably returns an integer or some other non-enum type. That forces every caller to repeat the conversion and lets any out-of-range value slip through without complaint. I am going to change the property on `Beast`, in another file, so it is typed as `Beast.RARITY`. Then these call sites can assign it directly. Keeping the casts would compile but would only add noise.

The frame logic stays the same. R and SR each map to their own frame, and UR and LG share the UR frame. Other callers of `RarityEnum` across the project still need a look. Any that store the value as an int or compare it to numbers may now need an explicit cast to int. A test should confirm that each rarity, with LG included, still turns on the correct frame for both the player and the enemy.